The Direct WiFi pairing screen treats the autoscanned trainer as the bike set's ordinary controllable trainer. Success reads that shared slot, and "remove" clears it, which can wipe the wrong device. The WiFi trainer needs its own slot, and "start" should follow the 2024 design flag.

Right now AutoscanCompleted asks deviceSetManager.DeviceSet.GetSource for DeviceSourceType.CyclingControllable and reports success whenever anything sits there. So a trainer paired some other way makes the WiFi scan look connected. RemoveDevice also sets that same slot to null before calling ReleaseRemovedDevices, so it drops whatever trainer was paired, not only the WiFi one. I could filter the controllable source by device kind, but that still leaves one slot shared. A dedicated DeviceSourceType bit for the Direct WiFi trainer is cleaner. Reading and clearing that slot keeps the two apart. The start handler also keys off FeatureFlag.CustomTutorial. I'll switch it to the 2024 design flag so this screen closes under that design and otherwise dispatches the tutorial.

The new enum value needs a case in the device set's SetSource switch, routed through DoSetSource, or setting it to null won't take effect. Tests should cover three things. A found WiFi source shows the connected view with its name. An empty slot leads to failure even when a controllable trainer exists. Removing the device clears only the WiFi slot and leaves the controllable one set.